Several data-access classes in the core layer each carry their own private copy of the same small SQL helpers: one that turns a comma-separated id string into a clean list of integers, and one that appends a row limit for "first N" queries. The copies have drifted. The order class keeps any integer, while the goods class keeps only positive, distinct ids. That means the same input can behave differently depending on the page. The id-list filtering and the "top N" and paging behaviour should be one shared, consistent behaviour across orders, goods, shipping and warehouses.

In the order class, the private IdList splits the input on commas, trims each part and keeps whatever int.TryParse accepts. So "3, 5,x" gives "3,5", but zero, negative numbers and repeats all survive. Limit returns " LIMIT " plus top when top is above 0 and an empty string otherwise. The goods class has an internal IdList that also demands id > 0 and skips duplicates. The shipping and warehouse classes call AreaCenter.CleanIds instead. Shipping, warehouse and orders each redefine Limit identically, and warehouse adds a Paging helper that clamps a negative page index to 0 and a non-positive page size to 20.

The cause is plain duplication. Every class that builds an IN (...) list or a LIMIT clause grew its own helper, and the id filters now disagree. A delete or status update fed the same string can touch different rows depending on which class handles it. That kind of inconsistency is hard to spot from a page. I want one id-list routine and one limit/paging routine. Every core class should call them.

I'm putting the id filter in Utils.GetIdList under Symevik.Common, and the SQL clause builders on DbHelper as Limit and Paging, next to the existing Where and OrderBy. I could instead promote the goods class's internal IdList and have orders and shipping call into goods. That would tie unrelated classes to the goods class, much like the current reliance on AreaCenter.CleanIds ties shipping and warehouses to the area class. A general utility is the neutral place for string parsing. The clause builders belong with the other SQL fragment helpers.

The shared id routine has to settle the differences between the copies. If it keeps only positive, distinct ids, as the goods version did, then orders become stricter. I think that's harmless, because the code uses OrderId<=0 to mean "not yet packed", so a real order id should never be 0 or below. I still need to confirm what Utils.GetIdList actually does and that it returns an empty string when nothing survives. Every caller tests for string.Empty before building an IN clause. DeleteOrder and SetAboutGoods also split the result and loop over each id, so dropping duplicates would just avoid repeated work. The order file's own Where helper, which merges its condition with the page's fragment, is a different thing and stays as it is. Only IdList and Limit go.

Beyond this file, the goods class drops its IdList and imports Symevik.Common. Shipping and warehouse drop their Limit copies and switch from AreaCenter.CleanIds. Warehouse also moves its paging call to DbHelper.Paging. This order file probably needs the Symevik.Common import too, unless it already has one. I should also check whether anything else still calls AreaCenter.CleanIds or the goods IdList, which was internal and therefore reachable from other classes in the assembly, before deciding whether those can go.

Tests should fix the id filter's output for empty or null input, whitespace around numbers, non-numeric parts, zero, negative values and repeats, so the chosen rules are explicit. For DbHelper.Limit, 0 and negative values should give an empty string, and a positive value should give " LIMIT " followed by the number. Paging should keep the clamping: a negative index becomes 0, a non-positive size becomes 20, and the output is " LIMIT offset,size". A query test on GetOrder with top 0 should return all rows.